Tapping a cell in a column other than the first one shown makes the desktop grid scroll sideways, and the header is not redrawn to match. On the handheld the grid stays put. The desktop grid should match the handheld: a tap makes the tapped row current and the view does not move.

Today a mouse-down on a grid cell goes straight to the framework's grid. When the tapped column is only partly visible, that grid scrolls sideways to bring it into view and leaves the header as it was, so the view breaks. The handheld never does this. I could suppress the horizontal scroll after it happens, or try to repaint the header. Both mean fighting the base class. The simpler fix is to override OnMouseDown. I hit-test the point, and if it lands on a cell whose column is not FirstVisibleColumn, I move the X coordinate inside that row's first visible cell, at its right edge minus one. The row still becomes current, the Y coordinate is unchanged, and non-cell hits such as headers pass through untouched.

The test taps the second column's cell in row 0 by invoking the protected OnMouseDown. It then checks that FirstVisibleColumn stays 0 and CurrentRowIndex is 0. I should check whether any code relied on the tapped column becoming current, because a tap now counts as one on the first shown column.